When the work entry being rebuilt around absences is missing its date, start hour or end hour, or when there is no basic-hours record to take the absence hour total from, the split of a day into work and absence periods crashes on a null value. The whole processing run fails instead of moving on. The entry should be kept unchanged in the resulting list and absences should still be placed, so one incomplete record no longer stops the rest from being processed. This matters because incomplete entries do occur in real data.

Right now, for a day where absences may exist, the code builds one work interval pzPraca. It starts at nowa.DataRozp plus the start hour GodzRozp. It ends at DataRozp plus GodzZak plus the absence total godzinyPodstawoweCzEwid.CustSumaGodzAbs. That reads .Value on three nullable fields and dereferences godzinyPodstawoweCzEwid with no checks at all. If any of them is missing, the statement throws before the constructor is reached and before the absence intervals are even gathered. A later statement also calls pzPraca.Roznica unconditionally.

The fix is to build pzPraca only when DataRozp, GodzRozp and GodzZak all have values and godzinyPodstawoweCzEwid is not null. Otherwise I add nowa to dpTmp directly. That keeps the entry as it came in rather than dropping it, which looks like the least surprising outcome. The call to Roznica then needs a guard: with no work interval there is nothing to cut, so pzDoZaraportowania becomes an empty array. The union zdWszystkie then holds only absence periods, and the later loop can still report them. I could instead skip the whole block with an early continue or return. That would also skip the absence handling for the day, and I'd rather keep the absences flowing through unchanged. Another option is to throw a clearer exception, but the goal is that processing does not stop.

Some edge cases need checking. CustSumaGodzAbs itself may be nullable. I'm not guarding it beyond the object check, so how WymiarCzasuHMS.FromInfraSqlHM treats a null or zero value still needs a look. I also need to confirm that the loop after the union does not separately add nowa to dpTmp in some branch. If it does, an incomplete entry would be added twice. I'll also check that the loop copes when the combined sequence contains no work periods at all.

Tests should cover four things. First, an entry with a null GodzZak and some absences: no exception, the entry appears once in dpTmp, and the absences are still processed. Second, the same with godzinyPodstawoweCzEwid null. Third, a complete entry that reproduces the example in the comment, where work from 07:00 to 11:00 with an absence from 11:00 to 15:00 still yields 07:00–11:00 as work. Fourth, the no-absence case, to confirm that the original behaviour for complete data is unchanged.